Several unrelated "automatic" settings (the decor text fit mode, the font-size "auto" choice, chroma key colour, render mode, and the auto-enter session switch) all share the constant meant for the AI reply language. Changing how AI replies pick their language could then silently break text layout or saved layouts. Each setting should own its own "auto" value, with the current behaviour and saved data unchanged.

Right now the decor text code uses ReplyInCommentLanguage in eight places. It is the first entry's code in TextFitModeOptions. It is the code SyncDecorTextFontSizeCodeFromState writes when DecorTextFontSizeAuto is set. It is the value the font-size code handler compares against, case-insensitively, before forcing box fit and raising small sizes to 96. The fit-mode handler, save and load paths use it as well. That constant is about which language a host reply uses, so the decor text meaning only works by coincidence. It presumably holds "auto" today. I'll use the literal "auto" here because it is the value these settings already persist and compare. Chroma and render mode get their own names elsewhere, because there the value belongs to those types.

The value must stay "auto" exactly. Otherwise saved FitMode values and the font-size picker's "Auto" option stop matching, and OnDecorTextFitModeChanged would coerce them. The reply-language call sites, which are the constant's real use, also switch to the literal. Whether anything still needs the constant is worth a check. Tests should check these: entering "AUTO" sets auto size and forces box fit. Auto state syncs back to the code "auto". A layer saved in non-box mode round-trips as "auto".